The monthly propriety-estimate tallies count two indicators wrongly. A patient diagnosed with diabetes only after admission is held back from the diabetes tally until the first-care date reaches three months past admission, when it should be the assessment's write date. 의료최고도 patients are still counted as catheter targets. This inflates the catheter denominator and makes the summary table disagree with the catheter detail list.

Today the diabetes block builds a due date as admission (index 3) plus three months with AddMonths. It compares that against dbJukJung[4], the first-care date. The rule is meant to be about when the assessment is written, so the comparison should use index 6, the write date. Both values are yyyyMMdd, so the integer comparison still follows date order, and AddMonths still clamps day 31 to the end of a shorter month. In the catheter block, cntCatheterTarget is incremented before the eq != "의료최고도" check. Only the long-use count excludes those rows. The detail list builder is also being changed to skip 의료최고도, so the simplest consistent fix is to move the target increment inside that same guard instead of adding a separate check. The comment needs rewording to say both counts leave those rows out.

A test should register a month where a coma patient (의료최고도) is no longer in the catheter denominator. The resulting percentage for a remaining patient changes, for example to 1 of 4. The same test should include a patient admitted 20240610 whose assessment is written 20240926, more than three months later, while the care month begins 20240901. That patient must now count as a diabetes target. For catheter use, the UreIn names should match the detail list names exactly.